The team advertisement method in GameTeamMatchSystem has a misspelled name, PartyNeedlayer, which hurts readability and searching. Rename it to the correct spelling while keeping the leader's repeating "team needs players" broadcast working exactly as it does now.

The method that advertises an open team is named PartyNeedlayer, with the P of "Player" missing. It fires every five seconds through InvokeRepeating in two places: when the player already has a team and rejoins its channel, and at the end of team creation. Inside, it broadcasts only when TeamInfosManager.IsLeader() is true and TeamInfosManager.TeamIsFull() is false. InvokeRepeating looks the method up by a string name at runtime. If I rename only the method and leave either string as it is, the compiler will not complain. The repeat would then silently never run, and Unity would at most log a warning.

So I am renaming the method to PartyNeedPlayer and updating both InvokeRepeating strings in the same edit. I considered switching to nameof to avoid this kind of drift, but that is a separate cleanup, and a plain rename keeps the change minimal. The Chinese comment above the method already describes it correctly. Other scripts could call this method by string too, so it is worth a project-wide search for the old name. A check should confirm that a leader of a team that is not full still sends the advertisement on both the rejoin path and the create path.